Many of our model classes override GetHashCode by calling GetHashCode on their list properties directly, which hashes the list instance rather than its contents. Two objects that compare equal, because their lists hold the same items, usually end up with different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys, in hash sets, or in de-duplication. Hash codes for list-valued properties should depend on the elements, so equal models give equal hashes. Null lists and null elements must still hash without throwing.

In this query-style model, GetHashCode starts from a seed and folds each field in as hashCode * 59 + field hash. Reference fields are skipped when null, and nullable value fields such as IncludeRelated and RecentlyAdded are always mixed in. The list properties (AdapterInstanceId, AdapterKind, CollectorId, CollectorName, CredentialId, MaintenanceScheduleId, Name, ParentId, Regex, the Resource* family and ResourceTag) are folded in through the list's own GetHashCode. For a plain list that is the default reference hash, so the element values never reach the result.

That is the cause. The comments in sibling models already say it: two instances that Equals calls equal can return different hash codes when their lists are separate objects. Equals probably compares these lists element by element, so I need to confirm that in this class. If it does, the hash has to depend on the same things Equals looks at. Otherwise any hashed collection that holds these models will miss lookups or keep duplicates.

My fix is to walk each list and fold every element in with the same multiply-by-59 step. I could add a shared helper for sequence hashing, or switch to a combined-hash API. But every model here is written in the same inline style, and the same fix is going into many files at once. Keeping the loop inline matches what is already there, avoids a new dependency between the models, and keeps each class readable alone. I leave the non-list fields, including PropertyConditions and StatConditions, as they are.

Element types differ. Lists whose items appear to be value types, such as the ID lists and probably ResourceHealth, ResourceState and ResourceStatus, need no null check on the item. Lists of strings or other reference types (AdapterKind, CollectorName, Name, Regex, ResourceKind, ResourceTag) can hold null entries, so those add 0 for a null item instead of throwing. I have to check each property's declared element type before I pick the form, because a wrong guess either fails to compile or throws at runtime. A null list is still skipped entirely. An empty list also adds nothing, so it hashes the same as null. That collision is harmless whatever Equals does. The fold depends on order, which fits an order-sensitive sequence comparison in Equals. I should make sure Equals really is order-sensitive for these lists.

The same change applies to the other models that hash lists this way. Among them are the ones with AdapterKind, ResourceId, Links, MethodParameters, StatKey, ResourceIdentifiers, DaysOfTheWeek, the email address lists and RelativePath. The comments that describe reference-based list hashing become false and should go, both here and in those files. I also need to check that StatKey and PropertyName further down this method are handled according to their actual types.

A test should build two instances with separately allocated but identical lists and assert that Equals is true and the hash codes match. It should also check that changing one list element usually changes the hash. A string list containing a null entry should hash without an exception. Finally, a test should put one instance in a HashSet or use it as a dictionary key, then look it up with a separately built equal instance and expect to find it.